The callback delegate types for our add-in controls are declared inside each control class. Hosts must qualify them by the control's name, and the types are scattered. We want each one defined once at namespace level, so hosts can name them directly while every callback keeps its current signature.

In this control, doInvestorSellDelegate and GetStockTextDelegate are nested inside the class, next to the public fields doInvestorSell and the stock-code getter that use them. Because they are nested, anything outside the class has to refer to them through the class. The same pattern appears in other add-in controls, such as GetBankBalanceDelegate in UCBankMoney and the order-queue callbacks like refreshDelegate and buyOrderThreadDelegate. I want one shared home for these types in the Alnonex.Framework.AddIns namespace.

I keep the fields and their names and take out only the nested type declarations. That leaves host code that assigns doInvestorSell unaffected. The fields still compile only if matching types exist at namespace level, so I need to check that each one is declared once. doInvestorSellDelegate must keep (String, String, decimal, decimal) returning void, and GetStockTextDelegate must keep a String return. I also need to check whether any caller spells the types with the class prefix, because those references would then break. A build, plus a host test that assigns and invokes both callbacks, should pin this down.